A data table structure's column list lists a merge's editor columns twice when merges are included. It still lists them when merges are excluded, and it ignores the flags for children's editor columns. Separately, cloning a structure loses its editor columns, editor rows, aggregation columns and aggregation count key, so a cloned structure quietly drops user-defined columns and aggregation settings. Column lists should follow the flags with no duplicates, and clones should keep these settings.

Right now the column gathering recurses into merges and children according to the flags. Then, for the structure's own editor columns, it calls GetDataEditorColumns(true, false), which always pulls in merge editor columns and never child ones, whatever the caller asked for. The recursion has already added the merge's editor columns when includeMerges is true, so they appear twice. When includeMerges is false they still leak in. The fix is to add only structure.DataEditorColumns at this point and let the recursive calls supply merge and child editor columns as the flags dictate. I am not adjusting the GetDataEditorColumns call or deduplicating afterwards, because the recursion already gives the right set. A test should load a base structure with a merge that carries an editor column. That column should appear exactly once in GetColumns() and be absent from GetColumns(false).

Clone is a shallow copy that omits DataEditorColumns, DataEditorRows, AggregationColumns and AggregationCountColumnKey. I am adding them as shared references, which matches how Targets and Filter are already handled, and I am updating the comment so it says these are shared. The soft delete fields and TenantId stay uncopied. Because the collections are shared, a caller that mutates a clone's lists will affect the source, and callers that do this probably need a look. A test should clone a loaded structure and check that the editor and aggregation settings survive.